The ArcMap extension's cleanup code calls Marshal.ReleaseComObject on documents, cursors and filters without first checking that they are real COM wrappers. When one of them is a plain managed object, cleanup throws ArgumentException, often inside a Finally block, where it hides the real error. Cleanup should skip anything that is not a COM object and carry on quietly. Two smaller faults should go too: the "no thematic" workspace error names a folder the code never reads, and post-creation UG handling can fail when no new UG code was produced.

Today every Finally block in this extension that frees ArcObjects follows one pattern: if the variable is not Nothing, call Marshal.ReleaseComObject. This covers pMxDoc in several handlers and pFeatureCursor, pQueryFilter and pSpatialFilter in the selection routine. The shutdown path goes further and loops on ReleaseComObject(pMxDoc) until the count reaches zero. ReleaseComObject only accepts a runtime-callable wrapper. Given an ordinary managed instance, it throws ArgumentException rather than returning.

That exception is the problem. Most of these calls sit in Finally blocks, so when the Try body has already failed, the cleanup exception replaces the original one and the caller sees a misleading error. On the success path the same throw turns a finished operation into a failure. In the shutdown loop, the first call throws before pMxDoc = Nothing runs, which is a bad way to end a session. I can't be sure which values arrive here as managed objects rather than COM wrappers, so the cleanup has to cope with either.

The fix is to ask Marshal.IsComObject before releasing, and to skip the release when the answer is no. For the single-release sites I nest that check inside the existing Nothing check. For the shutdown loop I put IsComObject first in the While condition with AndAlso, so a managed object ends the loop at once and pMxDoc is still set to Nothing. I could wrap each release in a Try/Catch that swallows ArgumentException instead, but that is noisier, hides other failures, and adds a second hidden control path to every Finally. I don't want to drop the explicit releases either: cursors and the document need deterministic freeing in ArcMap. The same guard belongs on the cursor and filter releases in the Data classes, on the pCr release in the intervention list code and on the pMxDoc releases in InventaireButton, so the whole solution behaves the same way.

Two smaller faults sit in this file as well. The workspace check lists ThematicsJALTERIA\ under sWorkspacePath, but the ERR_WORKSPACE_NO_THEMATIC message substitutes "Thematics\" for %0. The user is then told to look in a folder the code never checks, so the substituted path should be the one actually read. In the UG creation branch, newUgCode.Table.Name is read without a null check, so a path that ends without a new UG code throws NullReferenceException. Adding "Not newUgCode Is Nothing AndAlso" in front of it works even though the rest of the condition uses And, because And and AndAlso share a precedence level and group left to right. The null test therefore short-circuits the Table.Name access, and the trailing UgCreerType test touches nothing null. FinirCreerUG is only called when a UG row really exists.

Edge cases: Nothing is still skipped by the existing checks. A genuine COM object with several references still loops down to zero at shutdown. A managed object is left to the garbage collector, which is correct because there is no COM count to drop. IsComObject on Nothing would throw, so in every guard the Nothing check must stay first.

Tests should cover four things. First, a cleanup routine handed a managed implementation of the cursor or document interface does not throw, and an exception raised in the Try body reaches the caller unchanged. Second, the shutdown path with a managed pMxDoc finishes and clears the field. Third, an empty ThematicsJALTERIA folder produces a message containing that exact path. Fourth, the UG creation flow with no new UG code does not call FinirCreerUG and raises no NullReferenceException.